Two faults occur when site component qualifier values are built. If a site component's group properties have no entry matching the master attribute name, the code crashes with a null reference instead of skipping that attribute. Newly created qualifier values also get their derivation set before their mode is assigned. Both paths should run cleanly and produce correctly derived values.

In the loop over master group properties, I look up the site component's own group property by `masterGrpProps.AttributeName` through `GetSiteCompGroupPropFromName`, then read `bellatorSCGP.GroupPropertyID` right away to fetch qualifier values. Nothing protects against the lookup finding no match. A site component that lacks that attribute, probably from a configuration mismatch, then throws. The fix I want is to skip that attribute and go on to the next one. With no group property there are no qualifier values to copy, and aborting the whole operation over one missing attribute is worse. Making up a placeholder property would also be wrong.

Separately, when a qualifier value is created, `setDerivataionForQvalue(createdLscpv)` runs before `createdLscpv.ModeID = objMode.ModeId` is set. The derivation probably depends on the mode, so it currently works from an unset ModeID. Moving the call after the mode assignment fixes this. Tests should check that a missing attribute is skipped without an exception, and that a new value's derivation matches its assigned mode.